The logon-restriction settings can fail to save without anyone knowing. The config file might be missing or the write might fail, and the admin still sees a success message. Separately, when a setting node is absent, a default "false" is created for it, but that value never actually lands in the XML. Save failures should reach the caller, and newly created default nodes should hold their value.

Right now `ResetLogonRestrictConfig` loads the document with `LoadLogonRestrictConfig`, finds or creates the child element by `name`, sets its `InnerText`, and calls `XmlDoc.Save(configPath)`. All of that sits inside a try with an empty catch. If the file is missing, `DocumentElement` is null, or `Save` throws, the method returns normally, so whatever calls it probably goes on to report success. I'm taking out the try/catch completely rather than logging inside it. The caller needs the exception so it can decide what to show, and a log-and-continue approach would still hand back false success. I'm adding a remarks note saying failures aren't caught. Any callers that depend on the silence still need a check to make sure they handle the exception.

In the getter below it, when the node is missing the code sets `el1.Value = "false"`. For an `XmlElement`, `Value` is null, and setting it throws `InvalidOperationException`, so the default is never written correctly. Switching to `InnerText` gives the element a text child.

Tests should check three things: that a missing config file makes the reset throw instead of passing silently, that a missing node ends up holding "false", and that an existing node gets overwritten.